When the configured server can't be reached, the server setting window opens and the user types a working address. That address should be written to the user settings file, so the next start connects to it without asking again. A test should pin this down.

The test starts the app with the unreachable address "127.0.0.1:1". It checks three things: E0127 is raised, the setting window shows that address, and the typed ServerAddress leads on to G0001_Login, with the forms appearing in that order. Nothing checks that the corrected address survives a restart. The neighbouring tests now check that language and last user ID are kept, and this is the same kind of gap. I need to check that the setting window's accept path really saves WebAPI_Server, and fix it if it only updates memory.

In the test I read the value inside the G0001_Login handler, before closeLogin. By then the window has been accepted, so the address must already be stored. I call Properties.Settings.Default.Reload() first. That makes the assertion see what is on disk, not an in-memory value that might never have been saved. Then I assert that the captured value equals ServerAddress. Unlike the language test, I don't reset it in a finally block, because the stored value is the working address. I still need to check that other tests don't expect a different WebAPI_Server.